The forms use partially qualified names such as `Windows.Forms.FormBorderStyle` and `Forms.Integration.ElementHost`. These only resolve through the project's imported namespaces, so they can become ambiguous or fail to compile once a WPF namespace or similarly named type is in scope. They should bind to System.Windows.Forms regardless of project imports.

In frmSplash, `DockWinInControl` sets the border style through `Windows.Forms.FormBorderStyle.None`. The registration branch builds its WPF host as `Forms.Integration.ElementHost`. Both forms rely on VB resolving a leading `Windows` or `Forms` against whatever namespaces are imported. Because this form hosts WPF content through ElementHost, `System.Windows` is probably in play, and a partial root like `Windows.` or `Forms.` can bind to the wrong namespace or become ambiguous. I'll spell out `System.Windows.Forms` in full at both spots. That is cheaper and more predictable than adding import aliases or changing project-level imports, which would affect every file.

The same pattern appears elsewhere. frmRegistration compares `DialogResult` through `Windows.Forms`. frmSplashRegistration calls bare `Application.Exit` and `Application.ExecutablePath`, which could resolve to the WPF `Application` instead. I'll qualify all of those the same way. Behaviour should not change. The check is that the project builds cleanly and the splash still embeds its forms and the registration host.